The DAL still creates its master-data lookup objects from the separate Ldmasters library, even though the Ldcommon library also serves the DAL. The DAL should depend on one common library for both roles, so the extra Ldmasters reference can be retired.

In this trial-balance data access file, two methods each create an alderiaobj from Ldcommon.ldclasslibrary and also a LDmaster from Ldmasters.ldclasslibrary. That second dependency is the same pattern that appears across the DAL: getInstrument, getExchangebooktype, getChqbook, getPledgeemaster, getIsinmaster, getdpreason and similar lookups are all called on an Ldmasters instance. The goal is for the Ldcommon class to be the single source. So I am retyping LDmaster to Ldcommon.ldclasslibrary in both places and keeping the variable name, so the call sites below it stay as they are.

I could have collapsed LDmaster into alderiaobj, but keeping two instances is the smaller edit and has the least risk. It also matches what the other DAL files do. Every method that is called on LDmaster has to exist on Ldcommon.ldclasslibrary with the same signatures, and that still needs a look. So does removal of the Ldmasters project reference. A test should call both methods and check that the trial balance data comes back as it did before, with the error message still reported on failure.